In the users form, choosing "Inativo" in the status filter and refreshing does not list the inactive users. Inactive users are stored with status 0, and the form's status choices should match that. Administrators need to see and edit inactive accounts from this screen.

FrmUsuarios turns a combo position into a status ID by adding one, both in CboStatus for the list and in CboSituacao for the edit fields. So "Inativo" at index 1 asks GetUsersByStatus for status 2. Inactive users are stored as 0, so that query probably returns nobody. The same mapping causes two more faults. Saving a user as Inativo writes 2. Loading a user whose StatusID is 0 never sets CboSituacao, because the guard requires at least 1.

I could reorder the combo items or change the stored values, but the data is the fixed side. The smallest consistent fix is to compute the ID as 1 minus the index in all three places: the list query, the save, and the load. The load guard becomes 0 to 1. The summary comment on the status mapping has to be updated to match. The form in SystemJobsTests has its own CboUserStatus filter, whose first entry is "Inativos". That mapping probably deserves a look too. The test should select index 1, click BtnAtualizar, and assert that ViewUsers holds exactly user 4, the seeded inactive user.